When the channel list grows, for example from 18 to 20 channels, the congestion chart breaks. A zero congestion reading or a missing interference reading on a new channel reads the previous tick's value at a position that tick never had. The chart should grow with the channel list, and it should still hold earlier values wherever the previous tick had one.

Each tick, the view model builds the congestion and interference values per position i. A zero congest, or an interferenceValue of 1 (which marks "no reading"), is replaced by pcongestion[i].Value or pinterference[i].Value. The guard only checks that the previous collection has Count > 0, not that it covers index i. When the channel list lengthens, the new positions index past the end of the previous tick's list, so the update fails and the chart probably stops at its old size. The fix is to guard with Count > i for both. At a new position the zero reading, or the 1 for interference, is then kept as is. I could resize the previous lists, but there is no earlier value to carry over, so keeping the raw reading is honest.

A test should start with 18 channels and then set 20 channels, including new channels with no readings. It should check that CongestionColl reaches 20 and that InterferenceColl[19] has Key 20.